The code that writes and reads accounting documents tracks a row's lifecycle state (live, deleted, replaced by an edit) and the document kind (ordinary accounting entry, pay, receipt) through several local enums that overlap. The desktop code, the mobile print and pay/receipt code, and the SQL helpers each use their own copy. These copies can drift apart, and then a row one part treats as live or as a receipt can look different to another part. All of these places should use one shared definition of those states and kinds, with no change to the numbers stored in the database.

Right now this class marks an old account row as deleted or edited through `Recycle_State`. It creates the new row with `Recycle_State.Ok` and sets `AccountType` from `ledgerListType.NormalAccount`. The same set of ideas shows up elsewhere under other names: `clsRecycle.Deleleted` and `clsRecycle.Ok` in the mobile code, and `clsAccountType.Pay`/`Receipt` and `TransactionAccountType.ReceiveType`/`PayType` in the pay and receipt queries. Every one of these is cast to int or byte and compared with or written to database columns. So the real contract is the number, and five separate enums each claim to know it.

I am folding all of them onto the existing shared enums. For lifecycle that is `Recycle`, with `Delete`, `Edit` and `Exist`. For document kind it is `EnumarationAccount.AccountNoeSanad`, with `SanadeHesabdari`, `Pardakht` and `Daryaft`. I am not making yet another local enum or adding a mapping layer. The shared ones can serve the mobile files too, and one definition removes the risk of drift. The catch is that this is only a rename if the numbers match. Before switching, I have to check that `Recycle.Exist`, `Delete` and `Edit` equal the old `Ok`, `Delete` and `EditDocument`, and that `SanadeHesabdari`, `Pardakht` and `Daryaft` equal the old normal, pay and receive values. If any value differs, existing rows would suddenly read as deleted or the wrong kind.

In this file the spots are the delete path, the edit path, the construction of the new account, the `exist` byte in `InvoicesWithoutDocument`, and the lookup by document number. In the edit path, the old document number is captured after the old row is flagged and is reused, so an edited invoice keeps its number. That flow stays the same; only the enum names change. The lookup still returns only rows in the live state, and its comment still speaks of the "Ok" state, which should probably be updated. Other users of the retired enums across the project still need a search, as do any remaining spots that mix byte and int casts.

Tests should check the stored values. A new automatic document gets the live Recycle value and the ordinary accounting AccountType. An edit flags the old row as edited and reuses its DocumentNumber. A delete flags the row as deleted. The document-number lookup ignores rows that are deleted or edited. The pay/receipt checks in the mobile code still accept only pay and receipt rows.